The leave master controller should build cleanly against the current libraries. It imports salary and spreadsheet namespaces it probably no longer needs, and the kind of user-log action it records (add or edit) has to resolve. Logging and other behaviour should stay the same.

The controller imports SpineSalary.BO, SpineSalary.BO.Payroll and four FarPoint.Web.Spread sub-namespaces (Model, Model.SubModels, Print, Definitions). I think the controller body refers to log actions by their short names, such as LogType.AddOperation and LogType.EditOperation, but I still need to confirm where those names currently resolve from. I am declaring LogType as a byte enum nested in the partial class SpineCommonLib.SpineException. Its values match SoldaFen.BO.UserLog.UserLogMode: 1 for add and 2 for edit. Adding using static SpineCommonLib.SpineException lets the existing unqualified call sites compile unchanged, which I prefer to qualifying every use by hand.

I am dropping the salary imports and the spread sub-namespaces. FarPoint.Web.Spread itself and System.Drawing.Printing stay. Before I remove them, I need to confirm that no type from those namespaces is still referenced. I also need to check that nothing else this file imports defines a LogType, because that would make the short name ambiguous. A build of the project is the first test. After that, an add and an edit through this controller should write log entries with ActionId 1 and 2 respectively.